Three mesh commands accept input from their dialogs but then do nothing useful. The edge-based commands find no shared edges, because the dialogs fill only one of the two lists: either picked 2D elements, or picked mesh sets. The coincident-node link fails when the dialog picks nodes only. Making a surface from closed curves reports success but adds no surface. Each command should do the work its dialog implies: find edges between the picked elements and the rest of the model, or between the picked mesh sets; tie coincident picked nodes together; and create a surface bounded by the given curves.

SharedEdges builds a set of edge keys from every element in set2 and keeps the edges of set1 whose key is in that set. That only works when both lists hold elements. The dialogs pass one list empty. If set1 holds picked 2D elements and set2 is empty, the key set is empty and nothing comes back. If set2 holds picked mesh-set keys and set1 is empty, there is nothing to filter. Either way the calling commands see no edges. The doc comment should say how the dialogs use the two lists, so the two meanings stay visible.

I'll handle the two shapes at the top of SharedEdges and leave the two-list path as it is. When set1 is empty and set2 is not, set2 is read as mesh-set keys. I turn each key into its elements with GetElemKeyListByMeshK and drop the sets that come back empty. Then I recurse over every unordered pair i<j, so each pair is visited once and edges come out oriented as in the earlier set. When set2 is empty, set2 becomes every element in ElemTable that is not among the picked ones, using a HashSet for the lookup. The picked elements then yield the edges they share with the rest of the model, and edges between two picked elements are left out, which matches "the other elements". I could change the dialogs instead, but several commands probably share this helper, so it is simpler to fix the helper once.

ExecuteCoincidentLink returns false when aElemK is null, and with an empty list it has no partner nodes to compare against. The dialog picks nodes only, so the command never ties anything. Now only a null opt or a null aNodeK refuses. With no elements, I group the given nodes by CoincidentGroups, using the same tolerance floor of 1e-9, and tie each group's other members to its first node with T_ELEM_CS._D_ELEM_TYPE_1D_RLINK through MakeLineElems. A star to the first node gives the fewest links and avoids loops of rigid links. When elements are given, the existing node-to-element path stays the same. I'm assuming CoincidentGroups skips nodes that don't exist and leaves single nodes out; that needs a check.

AutoMakeSurface2 returns true whenever curves are passed and creates nothing, so the caller believes a surface exists. There is no closed-loop surface finder here. The simplest honest behaviour is one T_SURF_CS in the current layer (GetCurLayrKey), bounded by the distinct curve keys, with success meaning SurfTable.Add returned a non-zero key. interval, bLayerEach and bIntersect go unused, and the comment should say so. A null or empty curve list now returns false instead of being accepted silently.

Edge cases: a mesh-set key with no elements is dropped before pairing. A single non-empty set gives no pairs and so an empty result. Duplicate curve keys collapse. A node list without any coincident pairs gives no segments, and what MakeLineElems returns then still needs a look, because the dialog will turn false into an error.

The new MeshJobTests should pin these down with its Quads and Curve helpers. Two blocks of quads in different mesh sets placed side by side should give exactly the edges along their seam. Picking one block's elements with set2 empty should give the same seam. Picking nodes of two blocks that overlap at a boundary should add one rigid link per coincident extra node. Calling AutoMakeSurface2 with four curves should add one surface whose curve list holds those keys, and calling it with an empty list should fail.